Level transitions across the menu code reference a hodgepodge of constant holders and names: Menu.CHEATS, Menu.TEXTURES, Menu.SETTINGS, MenuManager.*, MenuLevelManager.*, Menu.CONTINUE and Menu.TITLE. This submenu's Back item and its Cancel handling send the player to SETTINGS. They should go to the main menu instead. All targets should use one consistent naming scheme so that each menu's destinations are clear and correct.

This menu's Select handler switches on the chosen item. Case 1 transitions to the cheats level and calls Init on the Cheats instance. Case 2 does the same for TextureMenu. Case 3, the Back item, transitions to Menu.SETTINGS. Cancel also goes to SETTINGS and then writes 0 to the main player's store. The doc comment says both paths return to SETTINGS. Elsewhere the same kinds of targets are spread over MenuManager and MenuLevelManager under different spellings. The pause-related menus also test against GameStateManager.MENU, which probably doesn't describe "a game is in progress". The project is moving everything onto Menu with LEVEL_ and TRANS_GOAL_ prefixes.

Here I swap CHEATS and TEXTURES for LEVEL_CHEATS and LEVEL_TEXTURE_MENU. I also send both Back and Cancel to LEVEL_MAIN rather than a settings level, and update the summary to match. I keep the Cancel ordering and the store.Write(0) call unchanged. The Init calls must index level[] with the same constant passed to DoLevelTrans, or they'd initialise the wrong instance. Menu itself has to define every new constant, and old references in other levels need the same sweep. A test should pin down that Back and Cancel both land on the main menu level, that Cancel still writes 0, and that choosing cheats or textures initialises the matching level.